Passing an unrecognised or empty value to /ProcessWindowStyle on the x64 elevated starter currently crashes the program with an unhandled exception. A failed start should instead print "Result: -1" and return -1, as other failures do, and log the bad value so callers and support can see what went wrong. The Process object the starter creates should also be released when it is no longer needed.

Right now Main calls Enum.Parse on the /ProcessWindowStyle value, ignoring case. That call sits outside the try in StartProcess, so an unknown name or an empty value throws and the program ends with an unhandled exception. Any caller that relies on the printed result or on the -1 return gets neither. I'm folding Enum.TryParse with ignoreCase into the same condition that checks for the switch. On failure I log "Unknown ProcessWindowStyle", print "Result: -1" and return -1 straight away. I'm not wrapping the parse in its own try/catch, because TryParse states the intent directly and avoids exception flow. When the switch is absent, processWindowStyle keeps its default.

The Process in StartProcess is created and never disposed, so I'm making it a using declaration. Its lifetime is now the enclosing block, so I need to check that nothing reads it after that block ends. The 32-bit starter has the same parse and the same leaked Process and should get identical treatment. Tests should pin down several cases. A mixed-case valid name still parses. A bogus name returns -1 and prints the result line. An empty value returns -1 rather than throwing.